The scene's ambient light colour is ignored whenever any one of its red, green or blue components is zero, so a pure or two-channel colour such as blue falls back to the default. Any ambient colour that is not entirely black should be honoured.

While looping over the lights, the code keeps the ambient colour of the last light whose AmbientLightColor passes a test. Otherwise ambientLightColor stays at the default DoubleThreeValue. The test currently requires value1, value2 and value3 to all be non-zero. That treats a colour like (0, 0, 1) as "unset" even though the user chose it. The intent is clearly "unset means all zero", so the conjunction of != 0 checks should become a disjunction. Then only the all-zero triple is skipped. The comment above it should say the same.

Edge cases: an all-zero colour is still treated as unset, so an explicitly black ambient cannot override the default. That is unchanged behaviour. With several lights, the last one with any non-zero component wins. A test should cover a single-channel colour such as (0, 0, 1) being applied, (0, 0, 0) leaving the default in place, and ordering across multiple lights.